Today the cash drawer list cannot be asked for only the drawers that have a banking fee fund account set. Callers need a find option that returns just those drawers, so that banking fee handling can work on the right drawers without loading every drawer and filtering them by hand.

The drawer finder is a Select Case over DBFindEnum, with members like ByName, ByATMCode and NeedFillAlert. NeedFillAlert builds its criteria through several AddSelectParameter calls and then calls DB.DBSelectQuery(True, _ds, DA). Nothing selects drawers by their banking fee fund account. I am adding a Banking_fee_fund_account member at the end of the enum, after NeedFillAlert. Putting it last keeps the values of the existing members where they are, so any code that stores those values is probably unaffected.

The new case needs only one condition: BankingFeeFundID not equal to "0". A single condition fits the DBSelectQuery overload that takes a field, value and test, so I use that overload rather than building criteria one parameter at a time. One open point is whether a NULL BankingFeeFundID is possible. A NotEqual test would most likely drop such rows, which matches the intent. A test should check that drawers with BankingFeeFundID 0 are left out and drawers with a nonzero ID come back.